Each test class in the game's test suite tears down the shared game singletons its own way, and each misses different pieces. Whatever one test leaves behind leaks into the next test, so results depend on which tests ran earlier. Every test should start from a clean, fresh-process state and end cleanly, the same way in every class.

Right now BattleTests implements IDisposable itself. It ends BattleWorld, calls ViewControllerManager.End and NetManager.Instance.Destroy, runs _player.PreEnd, then PlayerLoop.Quit. BattleInputTests only releases the W key and calls Match.End. UiTests has its own partial cleanup, and Match.Client sets up its own temp persistentDataPath. All of these hand-picked lists drift apart. The project keeps its state in singletons, so anything one list misses survives into the next class. I'm moving teardown into a common base class, GameTest, and having it go through TestSetup, which ends things the way the game does (GameApplication.End, PlayerLoop.Quit, bot, lockstep, update server, temp folders) and then resets the singletons, config tables and engine input to a fresh start.

BattleTests still owns the steps that are specific to it. So its Dispose becomes an override that ends BattleWorld and runs _player.PreEnd, then calls base.Dispose for the rest. BattleInputTests no longer needs its own Dispose, because the common reset should clear the held W key and the state Match.End was there to stop. I still need to check that Match.End's work is really covered by that reset. What the tests should pin down is that each test passes whatever ran before it.